When a character is picked, imported or randomized, the creator's preview is not refreshed cleanly. The refresh is forced even when the race has changed, which already triggers its own rebuild, and it is handled a frame later than the action that asked for it. The preview should update exactly once, right away.

Today ChoosePonyView checks reloadCharacterPreview before it draws anything. It clears the flag, sets oldCharacterType to CharacterType.Unknown unconditionally, and only then draws DetailsPonyView or the list. The pick, import and randomize actions run inside those views and set their selectors in one go, so the flag they raise is only seen on the next frame. And when the race differs, oldCharacterType != characterType already causes a rebuild. Wiping oldCharacterType then probably costs a redundant rebuild or loses the previous race that the rebuild path may rely on.

I'll draw the view first, with the list part split into its own CharacterList method, and handle the flag afterwards. That way it is handled in the same frame it was set. Inside the handler I'll only force Unknown when oldCharacterType == characterType, because the same race is the only case where nothing else notices a change. A test should check three things: importing a same-race character refreshes the preview, picking a different race rebuilds it only once, and the flag is cleared either way.